Two problems in the template screen. Typing a new search term keeps the old page position, so the filtered results can open on a later or empty page. Exporting posters also misbehaves: the template and item checks do not run on the UI thread, and a failed check does not cleanly stop the export. Searches should start from the first page, and a failed check should end the export.

The keystroke handler makes a fresh `_GUID` so any earlier list load stops at its next check, then calls `LoadTemplate(false, _GUID)`. It never resets `_pageindex`, so a new filter loads at whatever page the user was on. With fewer matches that page may not exist. Setting `_pageindex = 0` before the load fixes it. The new token already cancels old loads, so nothing else is needed there.

In the export handler, `ProcessTemplateData(ref label, ref labels, ref items)` runs inside `Task.Run`. It probably reads control state, which is risky off the UI thread. Its `return` also leaves only the lambda, so any code after the `await` still runs as if the export had worked. I'll move the declarations and the check ahead of the `await`, inside the `try`, so a failed check returns from the handler itself. The mask should probably still be cleared in the existing cleanup, but I need to confirm that. The lambda keeps using the captured locals.

Tests should cover two things. A search after paging lands on the first page. A failed check ends the export with no poster build and no follow-up.